EPropertyTypeInfoErrorMeta derives from and points its class parent at EPropertyError's metaclass through the unclear names `im` and `amw`. The metaclass should be reached under its readable name, `EPropertyError.MetaClass.Instance`, like the other property-error metaclasses, so the hierarchy reads clearly and stays consistent.

Today EPropertyTypeInfoErrorMeta inherits from EPropertyError.im and sets FClassParent to EPropertyError.im.amw. Elsewhere, TypInfo already refers to EPropertyConvertError.MetaClass.Instance, and the new EMethodPropertyError metaclass derives from EPropertyError.MetaClass and takes its parent from EPropertyError.MetaClass.Instance. So EPropertyError's metaclass is probably now reached only as MetaClass with a static Instance. If so, the `im`/`amw` spelling no longer resolves and stands out against the rest of the hierarchy. The fix is to point both the base class and FClassParent at EPropertyError.MetaClass and its Instance. The constructor body is otherwise unchanged, and FInstanceTypeHandle still comes from EPropertyTypeInfoError.

EEnumerationErrorMeta has the same pattern and needs the same change. Any other subclass of EPropertyError that still uses `im` or `amw` needs a look. The way EEnumerationError's metaclass is referenced in TypInfo also shifts, so that has to be kept consistent. A test should check that the ClassParent of EPropertyTypeInfoErrorMeta.Instance is EPropertyError.MetaClass.Instance. It should also check that the metaclass still maps to EPropertyTypeInfoError.